The seven-segment digits drawn by the digital clock are spaced too far apart. Readings look stretched and take more horizontal room than needed. The digits should sit closer together and look narrower, while decimal points and commas keep their current spacing.

Today `Breite` advances each non-separator character by 0.75 of the font size `h`. `DrawSegmentString` draws segments `w = h / 2` wide, with a pen thickness of `h / 10` and round caps. That leaves a quarter of `h` empty between digits, which is what makes the readout look loose. I want to narrow both values together. Shrinking only the advance would squeeze the gap but leave wide, squat digits. Shrinking only `w` would widen the gap further. I'll make `w` `0.45F * h` and the advance `0.6F * h`, so the gap becomes 0.15 of `h`. The round caps add half the pen thickness on each side, so a digit is about 0.55 of `h` across and still fits inside its 0.6 cell. Separators stay at `h / 4`.

`MeasureString` probably sums `Breite`, so measured and drawn widths should stay consistent. I still need to check the callers that size labels or report fields from it. A test should pin a string's measured width to the per-character advances, and check that a wide digit such as 8 drawn at a known origin stays inside its measured cell.